In touch mode the cashier app shows its own on-screen keyboard. Windows' touch keyboard also pops up automatically whenever a text field gets focus, so two keyboards appear and cover the screen. The app should be able to stop that automatic pop-up in touch mode, and turn it back on when touch mode is left.

The keyboard helper class in Cashier.Infrastructure.KeyBoard already brings up the program's own keyboard and focuses the text box through the dispatcher. It has no control over the system keyboard. Windows decides whether to auto-invoke the touch keyboard in desktop mode from the per-user value EnableDesktopModeAutoInvoke under Software\Microsoft\TabletTip\1.7. Writing 0 there disables the auto pop-up and 1 re-enables it. Changing that value is simpler than trying to hide or kill the TabTip window after it appears, which would still flicker. I'll add a disable method and an enable method that share one private setter. The setter writes a DWord through Registry.CurrentUser.CreateSubKey, so the key is created if it doesn't exist yet.

Callers still need wiring: probably wherever touch mode is switched on or off, and perhaps at shutdown, so the user's setting isn't left at 0. Writing to HKCU needs no elevation, but the value may only take effect for later focus events or after TabTip restarts. That needs checking on a real device. A test should assert that the DWord is 0 after the disable call and 1 after the enable call.